Setup > alarms does not work against the access point. Opening it never shows the alarm outputs and inputs the access point holds, and Apply never completes. Opening should read the alarm setup, Apply should write it, and Reload should show what was stored.

Today this command dispatch in MDIParent1 has no case for BO, BI and BH, the three reads Leggi_AL_In_Out sends. Its odd states 1, 3 and 5 wait for a reply to move them on, so the read stalls. It has no case for DAB, DAF, DAC or DAO either, so ImpostazioniAL_In_Out's step 1 is probably never ended. I give these seven commands one case, handled by a new RispostaAllarmi in the alarm file, and follow it with Exit Sub as the case before MT/PW/PDF does, so no other handling runs after it. This matches how MT/PW/PDF and Dm hand off to their own files; parsing fields inline here would swell the dispatch.

Edge cases the handler must respect:
- The line for alarm 7, or a refusal, ends the read step.
- A "0;" in BO means the alarm has no output.
- A notice of 3 to 6 comes with an empty field.

Two other things must change. The timer must call Leggi_AL_In_Out while fg_leggiInfo_SetupAlarm is 0 or more. FormSetup_Alarm's MAC comparisons must ignore case, because tree names get lowercased.

A test should cover the round trip:
- Open the form from the menu and read a relay already held.
- Add a relay and apply, and check the access point answers BO with BO;1;1;2.
- Reload and see both relays.